Several Lua component lifecycle problems need fixing. A behaviour whose script fails to load still gets Update calls and throws null references. Destroyed behaviours and state machine behaviours are never garbage-collected. After a Lua reload, a state machine behaviour keeps calling its disposed table instead of binding one in the new environment. Dev console commands run Lua on a worker thread, even though the Lua env belongs to the main thread, and failures in that background work vanish without a log. The tests should pin down the correct behaviour for each case.

Today the behaviour's Initialize sets mIsInitialized before it requires the script. A load that fails, such as one missing its new() function, leaves the behaviour marked initialized with no function cache, so a later Initialize does not retry. Update, LateUpdate and FixedUpdate then call into a null mFunctionCache. The fix moves the flag until after the table is loaded and makes the per-frame calls null-tolerant. In the existing unbound test I want to count "NullReferenceException" lines in the log, call Initialize again, activate the object, run a frame, destroy it and run another frame, then check that the count has not grown. Counting, rather than asserting there are none, keeps the check independent of whatever earlier tests logged.

The leak comes from the Reloading event. Each behaviour subscribes onReloadingLua to the Lua module, and nothing unsubscribes on destroy. The module's delegate list therefore keeps every destroyed component alive. The state machine behaviour does not release its table on destroy either. The fix unhooks the handler in the behaviour's OnDestroy. It gives the state machine behaviour an OnDestroy that runs the same path as a reload, and that path probably also unhooks the handler. For the test I create a GameObject with a Lua behaviour and a StateProbe, destroy both, and hand back WeakReferences. The creating helper has to be NoInlining, so no strong local survives in the test's own frame. After a frame, a Lua collectgarbage() and a full .NET collect with pending finalizers, both references must be dead. Lua may hold a reference back to the C# object, which is why the Lua collection comes first.

On reload, onReloadingLua disposes LuaTable but leaves the reference set. Initialize then sees a non-null table and never requires the script again, and the cached functions still point into the old env. Clearing LuaTable and resetting the function cache makes the next Initialize bind a fresh table. The existing state machine test can extend naturally. It calls mBootstrap.ReloadLua() and runs two frames. It then expects Initialize to succeed and a new OnStateEnter with 3 to be logged. Since the new env rebuilds state_log, I expect it to read "Awake Enter:dice:3 " with nothing from before the reload.

For the dev console, downloadAndExecute runs the downloaded chunk on a Task.Run thread, which touches the Lua env off the main thread. Routing execution through MainThreadFiber.Execute is simpler than adding locking around the env, and other code probably already uses that fiber for main-thread work. The outer Task.Run calls still swallow exceptions, so I attach OnlyOnFaulted continuations that log through mLog.

This changes the dev console test. The script cannot finish unless frames are pumped, so the SpinUntil predicate has to call Player.Frame() on each poll. To prove which thread ran the script, the Lua writes CS.System.Environment.CurrentManagedThreadId after the arg count and the global marker. The test compares that value with its own thread id, since the test thread is the one pumping frames.

Edge cases I want covered are an Initialize retry after a failed load, OnDestroy on a behaviour that never loaded, and a GameLuaBehaviour whose module may already be gone. That last case is why the unhook checks LuaModule for null. The existing 10000 ms timeout on the spin wait stays.